The read methods in our HibernateDAO classes report a failed data read by throwing a CommonException with the message "Không thể đọc được dữ liệu!" and an ErrorCode set to the bare number 5. The same magic number is repeated in dozens of catch blocks across many DAO files. Nobody reading the code can tell what 5 means without hunting elsewhere, and it is easy to type the wrong number in a new DAO. I want these error codes to come from one named, shared definition, so the meaning is obvious at every throw site. The value callers receive must not change.

Every read method in this DAO ends its failure path the same way. It closes the session with CloseSession, builds a CommonException carrying the Vietnamese "cannot read data" message and the "BaseDAO" source label, assigns ErrorCode = 5, and throws. This file alone has nine such blocks, and the sibling DAO files repeat the pattern. Some name the local variable Exception, others sqlE or except. The number 5 is the only thing that tells a caller which kind of failure happened, and nothing at the throw site says what it means.

The problem is not a wrong behaviour but a fragile one. The code is a literal integer copied by hand into each catch block. Anyone adding a DAO has to remember that 5 means "select failed", and a typo would quietly produce a different code that upper layers might interpret differently. I want the intent spelled out at each site. I will assign ErrorCode from a named enum member, ExceptionCode.ErrorSqlSelect, cast to int, because the ErrorCode property is an int and I do not want to change CommonException's public shape in this pass.

I could instead declare a private const in each DAO or a static field in a base class. The first keeps the duplication I am trying to remove. The second only helps classes that share that base. An enum of error codes, visible to all of HibernateDAO, also gives a natural home for the other codes, such as insert, update and delete failures, if those exist elsewhere. I still need to check whether ExceptionCode already exists or must be created, and where it lives. It has to be reachable from the HibernateDAO namespace without new using directives breaking anything.

The critical edge case is the numeric value. Whatever catches CommonException and branches on ErrorCode presumably compares against 5. So ErrorSqlSelect must have the underlying value 5 explicitly, not by accident of declaration order. I will give it an explicit initializer. I also have to be thorough: every occurrence of ErrorCode = 5 in the read paths across all DAO files should switch over, regardless of the variable name used. A leftover literal would defeat the point. Messages, source labels, CloseSession calls and the throw itself stay exactly as they are.

For testing, the key assertion is that the cast of ExceptionCode.ErrorSqlSelect to int equals 5. That guards against someone reordering the enum later. Beyond that, one DAO read method should be forced to fail, for example with an unreachable session or an invalid query. The test should then check that the thrown CommonException still carries ErrorCode 5 and the same message text, confirming callers see no difference.